Sending stored labels to the printer's memory modules has three problems. A label whose file transfer fails is still reported as sent, and the store command goes out anyway. Cancelling partway through a module's labels leaves that module unprotected, because it is never locked again. Reading the stored-file attribute list throws when an entry has fewer than three comma-separated fields, while the other parsing path skips such entries. The goal is that failed labels stay marked unsent, modules always end up locked again, and malformed entries are skipped the same way in both paths.

Right now `SendAStoredLabel` stores the result of `SendFileToPrinter` in `bSendFileOK`. It then reports "send data done", sleeps, and sends the store command for the module and label name, and it returns true at the end. The caller in the protected-module loop ignores that return value and sets `context.bSent = true` right after the call. A label whose data never reached the printer is therefore treated as sent, and the printer is still told to store whatever it has under that name. The method's doc comment openly says the file-send result is overwritten and true is always returned, so the behaviour is documented but wrong.

My fix is an early `return false` in `SendAStoredLabel` right after `SendFileToPrinter` fails. This skips the done message, the delay and the store command. In the caller I assign `context.bSent` directly from the return value. I prefer this to checking the result and skipping the store command inside the method while still returning true, because the caller's bookkeeping depends on an honest result. The cancellation check that follows stays where it is. `bSentOK` still gets set after each label, so it still means "something went out". I'll keep that unchanged, but someone should check whether it ought to reflect failures as well. The unprotected send path probably marks contexts the same way and needs a look.

For the module lock, the loop calls `MemoryModuleProtect(key, "0", ...)`, sends the labels, then calls `MemoryModuleProtect(key, "1", ...)`. The existing comment notes that a cancel inside the loop throws before the relock, which leaves the module unlocked on the printer. I'll wrap everything between unlock and relock in try/finally, with the relock in the finally block. Exceptions from `SendFileToPrinter` and similar calls then still reach the caller as they do now, but the module gets locked again first. One edge case: the relock sends a command to the printer while a cancel is in progress. That should be acceptable, since leaving a module writable is worse. If the relock itself throws inside the finally, it replaces the original exception. I accept that.

The attribute-parsing path splits each entry on commas and reads indexes 0 to 2 with no count check. `populateData` already skips short entries, so I'll add the same guard here: if `dataArray.Count()` is below 3, `continue`. That makes the two paths consistent and stops a malformed entry from aborting the whole listing. The comments and the XML doc on `SendAStoredLabel` need rewriting to describe the new behaviour.

Tests should cover four things. First, a failing `SendFileToPrinter` makes `SendAStoredLabel` return false, no store command is issued, and the context's `bSent` stays false. Second, a successful send still sets `bSent` to true. Third, cancelling or throwing in the middle of a module's label loop still issues the "1" protect command for that module. Fourth, an attribute entry with two fields is skipped, while three-field entries next to it are still parsed.